Running a report whose sheet has two design rows, one below the other, gives the wrong layout. Each design row should expand in place into one line per region, and the rows below it should move down, so the second row's output lands under the first row's output. Reports with stacked design rows depend on this.

DesignRow's CompareTo orders by FirstLine ascending only when the calling thread's mSortOrder is Asc. Any other value falls through to the other branch, which is probably the bottom-up order meant for Desc. OrderDesignRows seems to run with SortOrder.None. The layout and expansion code walk the list it returns top-down, so they likely get the rows bottom-up. The lower row expands first, and then the upper row's expansion shifts rows that are already filled in. With one design row the order does not matter, which would explain why this shows up only with two or more.

I could change OrderDesignRows to pass Asc instead. I would rather fix the comparer so that only Desc gives bottom-up order and Asc and None both order by first line. That way every caller that leaves the order at None gets the top-down order the expansion expects. I still need to check whether any caller relies on None meaning bottom-up. A non-DesignRow argument should still throw.

In the existing test, the second row at A4 also needs a SALES.AMOUNT cell in B4. After the run, the test should check the whole block of cells: North/12.5 and South/7 on rows 2–3, a blank A4, the same pair again on rows 5–6, and nothing in A7.